The managed wrapper classes' ShrinkToFit methods can have their wrapper object collected and finalized while the native shrink call is still running. That can free the native container mid-call and cause crashes or corruption. ShrinkToFit should keep its wrapper alive until the native call returns.

Each ShrinkToFit reads the native handle m_nv and passes it to a Module1 function (nrx, nvl, nve, and ntn in the sibling file). After that field read, `this` is no longer referenced. The JIT can therefore treat the wrapper as unreachable while native code is still working on the handle. If a finalizer on the wrapper releases m_nv, it can run concurrently and free the container out from under nrx and the others. The fix is to put a GC.KeepAlive(this) after the native call. That extends the object's lifetime past the call with no other behavioural change. I considered wrapping the handle in a SafeHandle, but that would change the field type and every call site, so it is much broader than needed.

The same pattern has to go into every wrapper class that has a ShrinkToFit, including the one in the other file. Clear and the neighbouring methods probably share the same issue and still need a look. A test should drop its last reference to a wrapper right before calling ShrinkToFit, then force GC and finalization under stress. It should confirm there is no access violation and that the native state is intact afterward.